The private helper that builds the word list for an article is misspelled as "CreateDictionaryForActicle". The typo makes the code harder to search and read. The method should be spelled correctly without changing what it does.

Right now the method that turns an Article into a List<string> of words is named CreateDictionaryForActicle. It has one caller, in the code that parses the JSON result, builds the Article, and then writes the word list to the articles dictionary path. The typo does nothing at runtime. It does make grep for "Article" miss the method, and it invites the same misspelling to spread to other code. I'm renaming it to CreateDictionaryForArticle and updating that call site. Adding an alias or wrapper would make no sense for a private method. The method body stays as it is, including the tag stripping that happens before entity decoding.

I also want to look for any other references to the old name, such as reflection or string usages. They are probably absent, but the build will catch any direct call I miss. A similar naming fix is going in alongside this: a list fragment flag is being renamed from hadNoAdapter to hadAdapter so it matches what its condition actually checks. Neither change alters behaviour. Existing tests of dictionary generation should pass unchanged, so compiling and confirming the word list output is identical is enough.